Script patches do not take effect on several UI windows, including the personal doll (wawa) panel, the wish panel, the room song list item and the couple house window. These classes have per-method hook points meant to hand control to an installed patch, but installing a patch changes nothing and the built-in C# code always runs. We need these hooks to follow the naming the patch loader expects, so patches reach them. Until then, live fixes cannot be shipped for these screens. Behaviour with no patch installed must stay exactly as it is.

Each hookable method in PersonalWawa, such as Destroy, OnOpen, SetData, RefreshUI, sendMineGiftReq, UpdateGifts and onWawaRes, first checks a static delegate field. If that field is non-null, the method calls it with the per-instance Lua state table, plus any arguments, and returns early. The constructor sets up all of its children first. Then, if a constructor hook is present, it stores that hook's return value as the state table. So the C# body runs only when no hook is set. That is fine with no patch installed, and it is the only path that ever runs today.

The fields are all spelled with "Hitfix", for example __Hitfix_xluaStateTable, _c__Hitfix0_ctor and __Hitfix0_OnOpen. Their delegate types use the generated __Gen_Hotfix_Delegate names. The patch installer probably finds these static fields by name, reflecting on the class and matching the Hotfix convention. If so, it never finds the misspelled fields, they stay null, and every patch is silently ignored. That would explain why nothing fails loudly: a null check followed by the normal C# path looks like correct behaviour.

I also considered teaching the loader to accept "Hitfix" as an alternate spelling. That would make the typo part of the contract, put two conventions into shared lookup code, and risk matching the wrong field in classes that are already spelled correctly. Renaming the fields to the expected spelling is local to each class and fixes the cause. Only the names change. The delegate types, the null checks, the early returns and the ordering stay the same. That ordering includes the constructor hook running after all fields are set, and a patched Destroy taking over handler unregistration and base cleanup.

The rename has to be complete within each class, or it will not compile. That covers the instance state table, the _c-prefixed constructor hook, and the numeric overload suffixes. RoomSongItem has both __Hitfix0_SetData and __Hitfix1_SetData for its two SetData overloads, and the 0 and 1 must be kept so each overload still maps to the right hook. Private methods like sendMineGiftReq and onWawaRes are renamed the same way, since the installer probably reaches private statics too. The same fix applies to PersonalWish, RoomSongItem, CoupleHouseWindow and further classes using the same pattern. I also need to check whether any Lua patch scripts or tooling already refer to the old spelling, because they would need the same update.

There is a small risk once the rename lands. Patches that were written earlier and never fired might start firing on these screens. Before release, I should check which patches are registered for these classes and confirm they are still wanted.

For tests, I would register a stub hook for PersonalWawa.OnOpen and confirm that calling OnOpen invokes it with the state table the constructor hook returned, and that the C# body is skipped. A second test should build the object with no hooks and check that the existing C# behaviour is unchanged. For RoomSongItem, both SetData overloads should reach their own hooks. A reflection sweep over the assembly that fails if any field name still contains "__Hitfix" would catch classes I might miss.